The daily rank panel no longer matches the controller and widgets it uses. It still reads the award date, the player's rank and rank flag, the join count, the achieved and ranked flags, the nearby-rank start and the end-of-contest award under names that the rank controller, the reward-info widget and the disable-able button do not seem to offer any more. The panel needs to read the same data through their current members, with no change to what the player sees. That covers the countdown, the rank text, the missed-reward line, the reward value and the Join, Achieve and Exit status. Until then the daily rank screen cannot be built or used.

The panel leans on the static rank controller for nearly all it shows. On show it starts the countdown from AwardDate minus now. It fills the rank text from RankIndex, but only when IsRanked is true; otherwise it shows dashes. The missed-reward line is TotalJoinTimes times DailyRankHitRatefactor, cut to an int. IsAchieved picks the Achieve status. UpdateAwardView falls back to Exit when RankBean is null or when its Dollar, Gold and Glory add up to zero or less. The nearby block of the list is numbered from CurrentRankIndex - 1, and the player's own row gets SelfRankFlag. As far as I can tell, none of these names match the controller as it is now. The controller works with fields like m_playerRank and its own award fields, and the panel has to follow it.

I will map each read one to one. AwardDate becomes m_compareEndTime, RankIndex becomes m_playerRank, IsAchieved becomes m_isCompareEnd, IsRanked becomes m_canCollectAward, CurrentRankIndex becomes m_nearbyPlayerRank and SelfRankFlag becomes m_playerRankFloat. RankBean becomes m_endAward, and its Dollar field is now Cash. The controller also has a field called m_nowEndAward, so I still need to confirm that m_endAward is the right member and that it holds the same object. The join-count input becomes m_playerLearningGlory. That name is unclear to me, so I will describe it in the comment as the group size, since that is the quantity it stands for. The "7 joins at 0.5 shows 3" example still holds, because the int cast is unchanged. Two widget members change as well: the reward view's AwardType setter is now Type, and the button's IsActive is now Enable. I still need to check both classes to be sure those members exist with the same meaning.

I am choosing a plain rename over adding compatibility properties to the controller. Wrapper properties with the old names would hide the mismatch and leave two names for each value. Other places, such as the league award dialog code, are already moving to the new member names, so the panel should do the same.

I will also rewrite the delegate wiring for delegateOnRankEnd. The Delegate.Combine and Delegate.Remove calls with casts become += and -=, the same form DailyRankUI uses for delegateOnPageChange. The behaviour stays the same. Removing a fresh Action built from OnRankEnd still matches the one that was added, because delegate equality compares the target and the method. So a destroyed panel is still never called back.

Some edge cases need to keep working. A null award must still lead to Exit before any field is read. The sum must stay in long so that large Cash and Gold values cannot overflow before the zero check. Glory is still cast to int for the value shown. The Achieve-then-Exit path in UpdateAwardView has to behave as before. The doc comment on GenerateRankItems should name m_nearbyPlayerRank so it matches the code. Any other callers of the old controller names, in this project or elsewhere, still need a search.

A test should pin down the panel's status choice. A null award leads to Exit, and an all-zero award leads to Exit. A ranked player sees "Ranking" followed by the index, and an unranked player sees dashes. The missed-reward count truncates as described. The countdown should start from m_compareEndTime minus now, both on first show and after Show is called again.